When this calculation path applies, partial multiples of the step count today. An amount of 25 with a step of 10 and a rate of 3 gives 7.5. Only whole multiples of the step should count, so the result should be 6.

When flag2 is set, the result is the absolute value of amount divided by num3, times num4, rounded with FrmMain.piDecimal and FrmMain.pMRound. Because the quotient is never cut down to a whole number, any leftover below one step still adds a fraction of num4. The comment above the line even gives 7.5 as the example. The fix is to floor the quotient before multiplying, so 25/10 becomes 2 and the result is 6. The final Math.Round stays in place, so the configured decimals and rounding mode still apply to the product. I choose Floor over rounding the end result because rounding would still count half steps.

Dropping Math.Abs changes how negative amounts behave. Floor rounds -2.5 down to -3, which gives a negative result where there used to be a positive one. I still need to check whether amount can be negative here. A zero num3 still gives infinity, because this stays double division. A test should pin down that 25, 10, 3 gives 6, that 30 gives 9, that any amount under one step gives 0, and that the comment matches the new behaviour.